Many help forms under Presentacion.Ayudas name their Load and Activated handlers frmAyudaPlanContable_Load and frmAyudaPlanContable_Activated, even though they are unrelated forms such as Rendiciones de Cuentas. This misleads anyone reading or debugging them. Each form's handlers should carry its own form's name.

The Rendiciones de Cuentas help form wires its Load and Activated events to methods named after the plan-contable help form. The names are probably a leftover from building these forms off a common template. The same misnaming shows up across the other help forms: Articulos, CentroCosto, TipoMovimientoContable, RegistroVentas, Transacciones, RegistroAnticipos, and more. Behavior is fine, but a stack trace or a search for frmAyudaPlanContable_Activated now hits a dozen unrelated files. I'll rename each pair to match its own class, here frmayudaRendicionCuentas_Load and frmayudaRendicionCuentas_Activated, and keep the existing lowercase "frmayuda" spelling of the class rather than normalizing it.

The method bodies don't change. That includes the first-activation flag logic. The designer file's Activated and Load subscriptions must be updated in step, or the build breaks. Other references to the old names in each file still need a check. A reasonable test is that the project compiles and that opening each renamed form still loads its grid once on first activation.